When a player picks a language, the game should use it again on the next start. Today the boot scene does not apply the saved options, so the language is not restored when the game starts. We also have no end-to-end coverage of the settings popup as a whole. After a restart, the sound sliders, the player's name, the language and the graphics quality should all come back as they were set. The name rules must also hold: a name that is too short is refused, and a second rename in the same week is refused with the right message.

The boot behaviour of the Loadmap scene, `MapLoadScript.Start`, sets up several things in order. It marks itself `DontDestroyOnLoad`, hands the publisher and version info to the web service, loads the server definitions and game data, asks the store for products, logs the device in and moves on to the base. Nowhere in that sequence does it apply the player's saved options. So the language stored under the "Language" preference is probably only picked up if some later code happens to initialise the options. I still need to check where, if anywhere, that happens today. Either way, the texts shown during boot cannot be relied on to use the saved language.

The fix I want is to call `DorvenexGameSaver.InitOptions()` as the first thing in `Start`, right after `DontDestroyOnLoad` and before anything talks to the web service. Loadmap is the first scene of every start, including a restart through `GameRestarter`, so this is the one place every run passes through. Spreading the call over the popups that display text would be worse, because any text shown before them would come out in the wrong language. The saver appears to guard itself with a static `m_bIsInitiated` flag, so calling it on each pass through Loadmap should apply the options once per program run and not on every restart. I'll also update the class summary so it mentions that the saved options are applied.

That once-per-run guard matters for the tests. A restart inside the same test run does not reset statics, so the options and the graphics would not be applied again. `GraphicSettings` has a similar static `m_bStarted`. To model a fresh launch I'll reset both flags by reflection in a small `NewRun` helper, and call it before the first boot and again before a restart that should behave like a new run.

The language case has an edge. The game's text table only has English. A device set to Portuguese (`BR`) should therefore report `BR` as the current language, while `GetUsingLanguage` falls back to English and `GetText(15)` still gives "OK". Because the test changes the global language, `Dispose` must reset it to English. Otherwise later tests would run under `BR`.

For the settings popup I'll add three helpers. `OpenSettings` taps the management menu's settings button and waits until the popup is open, not animating and input is unlocked. `ChangeName` opens the nick popup from settings, types a name, confirms, and then waits in real time for the popup either to close or to show its error label. `Restart` runs the restarter, waits for Loadmap, and boots back to the base.

The tests should pin down the following. Setting the effects slider to 0 disables the SFX group and gives it a factor of 0. Setting music to 0.4 gives a music factor of 0.4. A rename to "Commander" closes the popup and becomes the player's name. After a restart, the name and both factors are the same, and the sliders show them. For the name rules, the name "A" keeps the popup open with text 12, with `<MinSize>` and `<MaxSize>` filled from `NameValidator`, and leaves the name unchanged. A successful rename followed by a second one shows text 89 with "7" for both `<DayAmount>` and `<RemainingDay>`, and keeps "Commander". For graphics, the first start keeps level 2, the device rule's level. Setting level 0 through `GraphicSettings.SetQualityLevel` must then survive a new run, both in `RenrenorQualitySettings` and in Unity's `QualitySettings`, and the language must still be `BR` afterwards.